In the meta-map area assignment code, the lists that collect the lots handed out to areas are all called `ret`. A nearby method that nests attached rooms uses an equally vague name, `res`, for its nested lots. When you read these methods, which do a lot of shuffling, picking and budget checks, the names say nothing about what is being gathered, so it is hard to follow what the result means. I'd like the accumulators named for what they hold. The behaviour must stay exactly the same: same lots, same order, same logging.

Right now three methods in the MetaMap generator each build a `List<Master.Extension.Lot>` called `ret`. The first two walk a shuffled set of areas. For each area they pick a `Master.AreaSet`, set `SectionLots` on the area, record the file name in `pickedFilles`, append `picked.ToLot()`, and log the pick. The first one also checks a budget after the lot is assigned. The third walks `masterData.FixedAreas`, skipping reserved names, and adds the output of `assign` for a random take of areas. It returns an empty sequence early in one case. In every method the list is simply the lots that were assigned, and "ret" hides that. In the other file, the room-nesting code stores the result of `SetAttachRooms` in `res`. It then clears ratios on those lots when `freeRatio` is set and puts them in front of the room's own lot.

The fix is a pure rename: `assignedLots` in the three MetaMap methods, and `nestedLots` for the attach-room result. I thought about the broader options this code invites. One is pulling the shared pick/log/append body of the first two methods into a helper. Another is fixing the `pickedFilles` spelling while I'm here. I'm leaving both out. The helper would change structure and risk subtle differences, such as the budget check that only the first method has and the different log prefixes. The goal here is readability with no change to behaviour. Renaming only locals keeps the risk close to zero and keeps any later refactor easier to review.

Edge cases are mainly about scope collisions. Each method has local functions such as `pick`, and a lambda parameter `v` is used in the fixed-area query. I need to be sure the new name doesn't shadow or clash with anything already in those scopes or in the local functions. C# would reject a clash anyway, but it's worth checking. The early `Enumerable.Empty` return stays as it is. Capacities passed to the constructors (`areas_.Count()`, `areas.Count()`) stay the same. So does the order of the nested result, where nested lots come first and the room's lot is added last.

No public signatures change, so callers need nothing. Other files that still use `ret`/`res` for similar lists probably deserve the same treatment, and I'll check for them. For tests, the existing generator tests should pass unchanged. If I add anything, it would pin down that a seeded generation gives the same assigned lots in the same order, and that the nested-room result still ends with the parent lot.